The default zoom range for OSM maps (1 to 19) is written out as bare numbers in several places: the container's starting values, the fallbacks used when "min_zoom" or "max_zoom" is missing, and the zoom-level properties elsewhere in the UI. The Google previewer does the same with its own 0 and 22. Every copy has to stay in step by hand. If one changes and another doesn't, a missing parameter is reported as a zoom change, or the UI shows a different range from the container. The defaults should live in one place that every use reads from.

Right now the OSM container starts minZoomLevel at 1 and maxZoomLevel at 19. SetMinZoomLevel and SetMaxZoomLevel read "min_zoom" and "max_zoom" from the PersistentMapContainer with the same literals as fallbacks. The summary comment says these must match so that a missing parameter doesn't count as a change. Nothing enforces that. The MinimumZoomLevel and MaximumZoomLevel properties in another class repeat 1 and 19 a third time. If a starting value and its fallback drift apart, the first call to SetMinZoomLevel or SetMaxZoomLevel returns true with no real change, and that probably triggers a needless refresh.

I'll define default min and max zoom constants once on MapContainer. The OSM container is probably a subclass, so it can use them unqualified, and the settings class can refer to them as MapContainer.DEFAULT_MIN_ZOOM_LEVEL and DEFAULT_MAX_ZOOM_LEVEL. I prefer this to making the field initializers the source and reading them elsewhere, because the settings class has no instance of this container to read from. The Google previewer's 0 and 22 are a different server's limits, so they go to the MapTilesMapServer constants and are not merged with the OSM defaults. While I'm in the file I'll drop the redundant casts on GetParameterValue<int> and GetParameterValue<bool>. The method is generic and already returns the requested type.

A test should check that a fresh container given a map container without "min_zoom" or "max_zoom" has SetMinZoomLevel and SetMaxZoomLevel both return false. It should also check that the UI properties report the same defaults as the container. Explicit values must still be picked up and reported as changes.